The waiting-room status logic still uses the old names for patient wait states and check-in modes, while the enums have been renamed to match the new vocabulary: AnkunftBestätigt, AnkunftBestätigtWeiterMitSMSAufruf, Versäumt, AllowETerminal and ForceReception. The project will not build until this code follows. Patients who have not arrived and are not yet overdue should also count as pending (Ausstehend) rather than unknown. The displayed status and icons must stay consistent with the renamed filters and converters.

SetPatientWarteStatusAndWartezeit starts from CheckInModus.Automatisch and PatientWarteStatus.Unbekannt. A patient who has not arrived becomes Versaeumt once now is past termin.PatVon, and switches to Manuell check-in when BelNewTerminMaster.CheckInModus is 1. An arrived patient becomes Angekommen or WartetAufSmsAufruf depending on AufrufModus being 0 or 1. The enum members have been renamed elsewhere: the image converter now switches on AnkunftBestätigt, AnkunftBestätigtWeiterMitSMSAufruf and Versäumt, and the filters in the view model use the new wording. So every reference here has to move to the new names: AllowETerminal, ForceReception, Versäumt, AnkunftBestätigt and AnkunftBestätigtWeiterMitSMSAufruf.

Beyond the rename, I am changing the starting status from Unbekannt to Ausstehend. This matches the Ausstehende filter, which treats a not-yet-arrived patient with an appointment at or after now as still expected. That changes behaviour in two places. A patient who has not arrived before PatVon now reads as Ausstehend. An arrived patient with an AufrufModus other than 0 or 1 also ends up Ausstehend rather than Unbekannt, even though the wait time is still computed. The inline comments still talk about Unbekannt, Manuell and Automatisch, so they need a look. The converter has no case for Ausstehend, so such rows probably still get no image.

A test should pin down the boundary. now equal to PatVon stays Ausstehend, and now greater than PatVon gives Versäumt. It should also cover CheckInModus 1 giving ForceReception, and AufrufModus 0 and 1 mapping to the two arrival states.